Exporting a polyline to CAD has two faults. A polyline with only one node crashes the export when it has text attached, because placing the label needs a second node. A polyline in the bulge branch whose nodes are already in world coordinates comes out mirrored vertically, because its Y is flipped like a screen-coordinate shape. The export should skip the label on single-node lines and keep world-coordinate shapes the right way up.

There are two export branches. The simplified one builds a PolylineEntity from `points` with Y negated. The bulge branch builds one from `Nodes`, keeps the bulge so arcs reach CAD, and also negates Y every time. In both, if `Text` is not blank, the code calls `GetTextPositionOnLine` with `entity.Nodes[0]` and `entity.Nodes[1]`. A polyline with a single node then reads past the end of the list. The bulge branch ignores `IsWorldCoordinates`, so nodes that are already in world space get flipped a second time. I am reading the flag as "Y already matches the output orientation", so I keep Y as is when it is set and negate it otherwise.

For the index problem I add an `entity.Nodes.Count > 1` check to the text condition in both branches. I do not change the node list itself. A one-node line still exports its polyline and only drops the label. That is better than skipping the whole shape or making up a second point. I leave the simplified branch's Y handling alone; it probably works from projected `points` already. Tests should cover a one-node polyline with text, which should give one entity and no exception. They should also check that a bulge polyline with `IsWorldCoordinates` keeps the sign of Y, and that without the flag Y is still negated.